The test helper opens serial ports against a simulated display, and nothing ever closes them. Each open port keeps its poll loop running after its test has finished. Tests that open ports should release them when they end, so leftover loops don't pile up and disturb later tests.

Today `DisplayPort.Open` creates a pty-backed display, builds a `SerialPort` on the slave path and opens it. It then hands the port back to the test, and nobody closes it. Every open port runs a poll loop, so each test that calls `Open` leaves a loop spinning on pool threads for the rest of the run. The static constructor already raises the minimum thread count to 64 because the library blocks on pool threads. Stray loops from finished tests only add to that pressure, and they keep reading from masters no one drives anymore.

I'll have `Open` record each port in a static list under a lock before opening it. A `CloseAll` will close and clear everything that was recorded. I register the port before `port.Open()` is awaited so that a port whose open fails the assert still gets closed.

Closing ports in each test body would be easy to forget and would be skipped whenever an assertion throws. Instead, `ProtocolTests` and `TransportTests` will implement `IDisposable` and call `CloseAll` in `Dispose`. A global close-all is only correct if these classes never run side by side, so I'm putting both in one xunit collection, "Display ports". Any other test class that opens ports probably needs the same treatment, and that still needs a look. A test should show that a port opened in one test is closed once that test's class is disposed, and that later tests still open fresh ports normally.